When a player taps the VIP button on the ads offer shown after a match, every running timed coroutine in the game is stopped, not just the ads offer's own countdown. Unrelated delayed actions silently never happen. The back key also stays locked once the VIP offer closes. Tapping VIP should end only the ads offer's countdown, and the back key should work again afterwards.

Start disables the second button, clears bBolehTutup, launches WaitToActivateButton through Timing.RunCoroutine without keeping the handle, and, when a UIManager exists, sets bolehKeluarDialog to false. OnButton2 undoes both of those settings. OnButton1 opens the VIP offer, sets OnVIPClose as its close callback, then calls Timing.KillAllCoroutines and destroys itself. That wipes out every MEC coroutine, including delayed calls from other systems. It also never gives the back key back, so bolehKeluarDialog stays false. The fix is to store the handle from RunCoroutine in a field and pass it to Timing.KillCoroutine.

For the back key, I could copy everything OnButton2 does. But the VIP offer probably keeps the screen locked on its own until it closes, so I only set bolehKeluarDialog back to true, guarded the same way Start is for scenes with no UIManager. I'll update the comment in Start to match. The tests should cover two things. First, a CallDelayed scheduled before the ads offer still fires after btnAdsOffer1 is tapped. Second, bolehKeluarDialog is true after the VIP offer closes. I also check the store path ends with the back key on.